Two shuffle bugs on the puzzle board. An 8-wide board should shuffle a fixed 100 times, but it shuffles like a 7-wide one. And leaving the game mid-shuffle neither stops the shuffle nor clears its progress, so the next board may end up barely scrambled.

The shuffle coroutine sets `shuffleTimeCount` to `m_heightBlock * m_heightBlock * 5`, then checks `m_widthBlock > 6` before `m_widthBlock > 7`. Any width above 7 is also above 6, so the first branch always wins and the fixed 100 never applies. I reorder the checks, most specific first, so 7 still gets `m_heightBlock * m_heightBlock * 2` and 8 gets 100.

When `UIGame` goes inactive, the loop does `yield return false`. That only waits one frame and then keeps shuffling, with `m_shuffleCount` still holding its value. The next board's shuffle, which probably continues from that count, would stop early. So when the game UI is gone I set `m_shuffleCount` to 0 and `yield break`.

A test should leave an 8-wide board during its shuffle, start a small board, and check that it comes out scrambled with no exceptions. It should also record the peak shuffle count for each size and check that 8 reaches 100.